In the buffered histogram paint, the leftmost bar on screen gets no column. Only the rightmost bar is painted by the live pass, so the first visible bar is simply left empty. That gap is visible on volume panels. Every on-screen bar except the last should get its column, the leftmost one included.

The buffered loop walks data.GetPointsBetween(p.PlotRange) and stops when it reaches the last item, because the unbuffered pass paints that one. When dp1 is still null, the first point is stored in dp1 and then skipped with continue, so it never gets a bar. Nothing else paints it. The skip probably exists because the x math uses dp1 and dp2 together, and a first item has no real predecessor. But once dp1 is set to dp2, the same computation still runs. It just measures from the point to itself, so a plain fall-through is enough. I won't add a special branch for the first column.

The fix is to drop the continue and reword the comment. What still needs a look is how the shared width and xtmp values behave when dp1 equals dp2, so the first column isn't drawn with zero or odd width. The test should draw a volume histogram with DrawHistogramPlot into a bitmap. For every bar in the enclosed plot range except the last, including the leftmost, it should check that the fill colour shows halfway up the column.